Tests that open a connected form leave its sockets and database open after their assertions pass. Late messages and finalizers can then run while the process shuts down, outside the test's working folder. Each test should shut its form down cleanly before finishing.

The tests in this file build a SquawkForm, pump the message loop until the marquee, the caption or a label shows what they expect, assert, and then leave the using block. Until then nothing closes the form's connections. Sockets and the database are still live, and a message that arrives late may be handled after the test thinks it is done, possibly after the window is gone. Finalizers that write offline pages would also run whenever the process ends, probably in the wrong folder.

I'll add a Stop helper to the harness. It calls OnFormClosed the same way the disposal path already does, then pumps Application.DoEvents for a short fixed window of 500 ms so any message already received can finish while the form still has its handle. Every connected test ends with Stop, including the one in the other test file. The disposal hook will also force GC.Collect and WaitForPendingFinalizers so that offline pages are written inside the test's own folder. A fixed pump window is simpler than tracking in-flight work. The tests should still pass, and they should leave no stray writes behind.